The WCF service calls into the data layer through Common methods whose names follow no shared pattern. The nómina bases calls alone use InsertNominaBases, GetNominaBases, MaximaBase, NominaBasesItemsPersonalizadaFind and NominaBasesPorContratoFind, so related operations are hard to find and it is hard to tell which method to use. The data-layer methods for nómina bases, and for the other entity groups behind the service, should follow one naming scheme: entity first, then the operation. Every service call site must be updated so the service still builds and behaves exactly as before.

In this file each service operation wraps a single call on a new Common instance. The calls go to InsertNominaBases, GetNominaBases, MaximaBase, NominaBasesItemsPersonalizadaFind and NominaBasesPorContratoFind, and each sits inside a try/catch that logs the exception and returns false or null. Some names put the verb first and others put the entity first. Some use Find for what is really a lookup by id or parameters. One, MaximaBase, drops the entity prefix altogether. That is the inconsistency the data layer is being cleaned up to remove.

I am settling on entity prefix plus a small set of suffixes: Insert, Get, Maxima, Find and FillCombos. The nómina bases methods become NominaBasesInsert, NominaBasesGet and NominaBasesMaxima. The personalized items lookup and the per-contract lookup move from Find to Get: NominaBasesItemsPersonalizadaGet and NominaBasesPorContratoGet. Elsewhere, Get is for fetching by ids and Find is for the search-style lookups that take todos, codigo and descripcion filters, such as ProduccionAgrup2Find and ProduccionTiposFind. That split is why these two nómina calls become Get. I could have kept the old names and added aliases on Common, but that would leave two names for every operation and undo the point of the cleanup. Renaming the call sites directly keeps one name per operation.

This is a rename only. The argument expressions stay exactly as they are. An empty IdNominaBase still becomes a null int and non-numeric text still throws inside the try. IdBases is still split on commas and parsed with int.Parse, and IdBase and operacion are still turned into nullable ints. The NoRef proxy projections and the catch-and-return-null behaviour are unchanged. Three comments refer to method names. The one in the NominaBasesGet block still cites GetNominaBases as the source of the list order and should be updated to match. The ones mentioning ProduccionTiposGet and PrefijosFillsCombos2 in the other service files need a look as well. The same pattern is being applied to the other service files: bodegas, balanzas, producción tipos and agrupaciones, prefijos, estados, clientes and document locking. In every one of them, the Common and DbContext definitions must be renamed in step, or nothing compiles.

Since the observable behaviour is meant to stay identical, the compiler is the main check: every renamed Common member has to resolve. Beyond that, a few service-level tests are worth keeping or adding. One should confirm that an empty IdBases still yields all bases and that "3, 7" still yields null. Another should check that a non-numeric IdNominaBase on insert still returns false. I also want to confirm the maximum-base call still returns the same value. That shows the rename did not point a call at a different data-layer method.